The revenue-by-invoice report gets VAT wrong for coupon (Mimush) lines when the order is priced without VAT. The coupon price on such an order is net, so VAT belongs on top of it, yet the report treats the line as if no VAT applied. Orders priced without VAT should report the coupon amount as net, with the VAT computed on top, so revenue and VAT figures are correct.

In the coupon/Mimush branch of the revenue report, a local iVat is set to 0 and a later block runs only when iVat is nonzero. Just before that check the code calls _DBInterface.ResHeader(iResItemId, iOrderId, 0) and throws the result away, so iVat is always 0 and the VAT branch never runs. The header already carries bPriceWithNoVat, which is exactly what tells me whether the coupon price is net. I'll keep the call and set iVat from that flag via Convert.ToInt32, with a short comment. Adding a separate lookup would only repeat work the ResHeader call already does. The later branch probably uses the VAT rate from the param table, but I still need to check how it reads and applies the rate. Orders priced with VAT should go through unchanged, since the flag is false and iVat stays 0.

The test marks order 10 as bPriceWithNoVat and sets cVat to 17 with SetParam. It adds an invoice for that order with one MimushExtraLine of two units at 50, then runs RptRevenueByInv with the Mimushim option. It should find a single line with cSumHayav of 100 and cSumVat of 17, which shows the VAT sits on top of the net coupon amount.